The super-admin flag on the user context is computed by casting the account type and the SuperAdmin enum value to int before comparing them, in both the login and token-refresh paths. This is noisy and hides intent. The check should read as a plain enum comparison with the same result.

In SysAuthService, both places that build a UserContext for the token store (the initial token issue and the refresh that stores under newToken) set IsSuperAdmin by casting user.AccountType and AccountTypeEnum.SuperAdmin to int and comparing the integers. The AccountType property is assigned straight from user.AccountType into the context, which suggests it is already typed as AccountTypeEnum. If so, the casts do nothing useful, and a direct enum equality gives the same result and is easier to read. I should still confirm the property's declared type before dropping the casts. A nullable enum would also compare correctly, since null simply yields false.

I'm changing both spots together so the two paths stay identical. Otherwise a refreshed token could end up with a super-admin flag computed differently from the original login. A test should issue a token and then refresh it for both a SuperAdmin account and a normal account. It should check that IsSuperAdmin is true only for SuperAdmin in both stored contexts.